The test scene's avatar creator has hair and head tabs but no eyes tab, so there is no way to test picking eyes. The tests need that: a player opens an eyes menu in the creator and picks the first entry. The head's blink component should then show the matching open and closed eye textures, and the avatar data should save an Eyes part holding both textures. The scene's item layout also has to cope with a creator that has one more button, without items from one interface landing on the same row as another item.

The creator is built in one call to Ui<UiAVCreator>. It lists its buttons, toggles and texts, and then attaches a menu per tab through PartMenu<T>, which is tied to a tab button and to "UiAVCreator" as the parent interface. To add eyes I need a BtnEyes button in that list, placed before BtnAmAvatarScrollLt, and a PartMenu<UiAVMenuEyes> call for it. The eyes menu is probably a style menu rather than a part menu, because it carries an open and a closed texture instead of a mesh. So PartMenu's constraint has to be loosened from UiAVPartMenu to the common base, UiAVMenu. Its body only adds the component and sets fields like _ParentInterfaceName, so it should still work with the broader type, though I'll check the fields it sets against UiAVMenu.

Layout is the subtle part. Item gives each item a row from a static sRow and uses it for both _Pos and _TextRect at 24 pixels a row. Today that counter is never reset and wraps with % 20. Rows from earlier interfaces carry over into the next one, and once the count wraps, two items can share a row. The creator grows by one button, so it is more likely to cross the wrap point, and a click on one item could hit another. Rather than raising the modulus, I'll drop the wrap and reset sRow to 0 once Ui<T> has given an interface its items. Each interface then starts at the top and its own rows never repeat. Since helpers like Button and Text probably go through Item, they follow the same numbering.

A new test should open the creator, put an AvAvatarBlink on the head, click BtnEyes, run frames, and click the eyes menu's first item. It should then check TxEyesOpen01 and TxEyesClosed01 on the blink and an Eyes part in pParts with both texture paths. The existing hair and head tests should still pass under the new row numbering.